Meeting handlers in the conference library report results through many overlapping codes, so callers must special-case each one. Results should reduce to one success value, one failure value, and a separate permission-refused value, so callers handle outcomes uniformly while still telling refusals apart.

In this role-change handler, an empty memberId, a missing or empty audio/video media id, or a null getMemberRole all return InvalidParameter. A role that is missing or not internal returns InvalidParameter too. A refused caller returns NoPermission. Elsewhere in the library the same idea shows up under many names: ObjectReferenceNotFound, NoSuccess, InvalidRoomId, FailedNoChanges, MemberAlreadyInRoom and InvalidMember for failure, and OK, Done and NoAction for success. The result enum is being narrowed, so every use of a retired name has to move at the same time.

I could map these codes at an outer boundary and leave handlers alone. But once the old names go away that stops compiling, so I am rewriting them in place. Bad-parameter returns become Failed. The permission refusal becomes AccessDenied rather than Failed, because callers probably still need to separate a refusal from bad input. The missing-role case keeps its existing comment, but it still returns Failed here rather than being handled in SetMemberMediaAsync. Tests should pin down three things: each guard (empty memberId, empty or null media id, null getMemberRole, non-internal role) yields Failed; a refused caller yields AccessDenied; and the queueing path still runs. Existing tests that assert the old codes will need updating.